Two routines that create plan views and quantity schedules have problems. While looping over the plan views of a document to decide which one to switch to, they can pick a view template. A template cannot be an active view, so the switch fails. The diameter field in the generated schedules is also wrong: values are meant to show in millimetres, rounded to 0.1, but the label reads as centimetres. Both routines should skip templates and label diameters in millimetres.

Both routines walk the collected `viewElements`, cast each one to `ViewPlan`, and treat any plan whose `Id` differs from the current element as a candidate. That candidate becomes the active view. To do this, the routine commits the open transaction held in `TGsGlobal.States.m_ptransAction` and remembers its name so that an equivalent one can be reopened afterwards. Revit view templates are also `ViewPlan` instances. They can come back from a collector of plan views, and they cannot be made active. If the loop reaches a template first, the view switch throws, and that happens after the transaction has already been committed. The simplest fix is to add `!planview.IsTemplate` to the existing condition in both loops, so templates are never considered. Filtering the collector itself would also work, but I don't know exactly how `viewElements` is built in each place. Putting the check on the element keeps the fix local and identical in both copies. The `as` cast can still yield null if a non-plan element ever appears in the list. That existing risk still needs a look, but it is separate from this fix.

For the schedules, `FormatOptions` is built with `DUT_MILLIMETERS` and 0.1 rounding, but the symbol is `UST_CM`. The symbol does not match the unit being displayed, so it should be `UST_MM`. The same mistake appears in both schedule builders, so I change both.

A test should use a document that contains a plan view template and confirm that the active-view switch skips it and succeeds. It should also check that the diameter column in the schedule shows a millimetre symbol.